Choosing white with the eyedropper and then switching back to the pencil turns the brush back into the old colour, so users cannot paint in white. The brush colour and size should only be restored when leaving the eraser; with the eraser off, a picked white must stay.

Right now `aa()` sets `a = 1` and clears `normal.pixErace`, then checks whether the relict's `LineRenderer` `startColor` is white and `a == 1`. Because `a` was set just before, that second half is always true. So any white brush gets replaced with `tosho` and `brushNum` reset to `bn`, whether the white came from the eraser or from the eyedropper. The else branch makes it worse: it zeroes `pixErace` before calling `aa()`, so the old eraser state is lost before it can be read.

I'll make the restore depend on the eraser being on, meaning `pixErace == 1`. That value must be read before anything clears it. So `aa()` clears `pixErace` only at its end, and the else branch calls `aa()` first, before its own resets. I'm leaving `a` alone. `aa()` is public, so any other callers still need a look for how they rely on `pixErace` when they call it. The test should pick white with the eyedropper, click the pencil, draw, and check that the stroke is white.